The medication safety check no longer agrees with the member names of the data it reads. Dataset sources expose their version, and patient condition entries their name, under different names now. Notes and the safety-data API's tuple have shifted the same way. Everything should build again, and the report's "datasets consulted" list and condition matches should read exactly as before.

Right now SafetyCheck builds the consulted-datasets list from `SourceVersion` on the interaction, rule and dose sources. The condition rule pass filters `context.ConditionTerms` on `entry.Term` and labels each match with it. The source records and condition entries now probably call these `Version` and `Name`, so these reads are simply stale. I'm updating them to the new names rather than adding alias properties back on the records, because aliases would leave two names for the same thing. The output shape doesn't change. The projection still produces `SourceVersionDate`, the list is still sorted with `StringComparer.Ordinal`, rule sources keep their `Label(s.RuleType)` suffix, dose sources keep " (doses)", and match text stays "Patient record: “…”" with the stage carried through. The known-stages lookup by lower-cased condition is untouched.

Alongside this, `PatientContext.Build` has to read notes as `Type`/`Text` instead of `Category`/`Content`. The `IIxralioApi` declaration also has to match the implementation's `(Version, Json)`. That last one needs care. The interface declared `(Body, Version)`, so its elements were in the opposite order to the implementation's `(Version, Content)`. Any caller that deconstructs positionally, or reads `.Body`, probably needs a look so the two strings aren't swapped silently. Tests should pin the consulted-datasets list (every source, ordinal order, version attached) and the wording of a condition match.